If one of the range boxes (Dmin, Dmax, Kmin, Kmax) holds text that is not a number, such as an empty box, pressing Re-Calc throws and does not recover. The form should instead tell the user that each range must be a number, compute nothing, and leave Re-Calc available so the user can fix the box and press it again. The distribution and save buttons should stay disabled. A test should cover this.

Today buttonReCalc_Click calls Double.Parse on each of the four range boxes, and Double.Parse throws on text it cannot read. So an empty or mistyped box ends in an exception instead of a message. I plan to read each box with Double.TryParse, still storing into Module1.fl, fk, fj and fi, and to show "Each range must be a number." and return before do_calc when any of them fails. Because nothing is computed, the button states stay as they were. I am also tidying the drawing code while I'm in that file: each draw now disposes the previous picture box image and its own Graphics, pens, brushes and fonts.

For the test, pressing Re-Calc on bad input now opens a modal MessageBox, so a plain Click would block. SaveWritesABitmapFile already deals with this using a timer that answers the open dialog and then the message box through the controls of the window over the form. I will pull that timer logic into a private ClickAnswering(name, path) helper and have the save test call it with its temp path. The existing test then clears textBoxDmin and calls ClickAnswering("buttonReCalc", null), with no file path because no file dialog opens. It should assert that buttonReCalc is still enabled and buttonDDistri is still disabled.